The project does not compile because the wishlist repository interface, along with several other interfaces, is declared in two places in the same namespace with overlapping members. Each interface should resolve to one consistent contract, with every member declared exactly once, so the API builds again.

Right now IWishlistsRepository is declared as a plain interface here and again in a second file under api.Interfaces. Both declarations list GetClientWishlistItemsAsync, AddWishlistItem, RemoveWishlistItem and ClearClientWishlistItems, so the compiler sees one type defined twice. Deleting one file outright would lose members that only one of them carries, such as the session-merge method. Instead, I mark both declarations partial and give each member a single home. The get, add and remove methods stay here, add and remove typed with Models.Wishlist, and the summary about client id versus guest session id moves with GetClientWishlistItemsAsync. ClearClientWishlistItems and the merge method stay in the other file.

UpdateWishlistItemQuantityAsync comes out of this declaration. I still need to check whether any implementation or caller relies on it, and whether it should live in the other half instead. The same partial split applies to ITawlaRepository, IStorsRepository, ISqlJobRepository and IUserService, and there I have to keep signature differences such as the nullable GetSqlJobAsync consistent. The test that matters is a clean build, with the repository implementations still satisfying the merged interface.